When a player joins another device's game session, the guest page opens the host's web app and listens for the host's broadcasts. What it does not show is that the host's game log actually reaches the local web app: nothing verifies that the log the host produced, such as the steps of finding the footprints in the hall, is pushed over the local websocket while the guest page is visible. The joining test should cover this end to end, so that a regression in relaying the host's log to the guest's web view is caught.

Right now the joining test opens the installed sample's detail page directly, taps join, scans the host QR and checks three things. The guest page's WebView points at the host URL. The broadcast port becomes occupied while the page is shown. The package folder is handed over afterwards. It never creates any game state, so the host has no log to relay. It also never attaches a client to the local multiplayer server, so nothing confirms that the host's log is forwarded to the web app.

To exercise that path, the single app in the test has to play both roles. It first enters the hall as host through EnterHallAsHostAsync. Then it runs manual input, types "EMPREINTE", and goes through the resulting dialogs: it picks "Interroger le majordome" in the first and validates the second as is. After each validation it waits until the host screen's binding context changes. I then read the log from IGameService.GetLogEntries and assert it is not empty. That keeps the later comparison from passing trivially on an empty array.

Leaving the scene should land on InvestigationDetailPage, which I wait for instead of reopening the sample. Before joining, I resolve MultiplayerServer, start it, and connect a web app socket through ConnectWebAppAsync. The connection is disposed with `using var` so it closes at the end. The server has to be running before the guest page appears, otherwise the push could be missed. The existing checks stay as they are, and BroadcastPortIsFree is still asserted true before joining.

Once the page is shown, I read JSON messages from the socket and skip anything whose "o" field is not "LogChanged". Other messages may well arrive first, so the test should not depend on their order. Then I compare the message's "d" payload, serialised without formatting, to JsonConvert.SerializeObject of the host log. That pins the pushed content exactly, not merely its presence. This is why I need the Newtonsoft Formatting and JObject types; the new Xamarin.Forms.Platform.Android using probably serves a similar need. Finally I stop the server so the rest of the test, which checks the scripts and the package folder, runs as before. One risk is that the receive loop hangs if no LogChanged message ever arrives. I should check whether ReceiveJsonAsync has a timeout.